Some inputs on the System, Tracking and Plugins pages of the Tools > Settings dialog may be out of reach. A checkbox, text box, combo box or button can fall partly outside the dialog's visible area, so the user cannot see or use it. Nothing checks this today: the existing layout test only confirms that the Settings dialog opens and is visible. I want an automated check that each of those three pages actually has inputs, and that every visible input on them lies wholly inside the dialog's visible area. If one does not, the failure should name it.

The layout tests drive the real main form through DriverSteps. They read back a dictionary of "key=value" strings collected by StartTests.Start. The existing Settings step clicks SettingsToolStripMenuItem, finds the open coRTex.SettingsPopup, records whether it is visible, and closes it. That confirms the popup appears. It says nothing about whether its contents fit, and a control can sit clipped off the edge of a panel or the tab page without any error.

I'm adding a second driver step that opens the popup and finds its TabControl. It selects the pages named Settings_System, Settings_Tracking and Settings_Plugins in turn, calling DoEvents after each switch so layout settles. It then walks each page recursively for visible inputs. A control counts as an input if it is a coRTex.MyTextEdit, TextBoxBase, ComboBox, ButtonBase or UpDownBase, and the walk stops descending once it finds one. The program's own text box is a composite control with children, so treating it as one input keeps its inner parts from being counted or checked separately. Hidden controls are skipped together with everything under them. Those are not the user's concern.

For the check itself, I convert each input's bounds to screen coordinates once. Then I climb its parent chain, testing at each step whether that ancestor's client rectangle on screen fully contains the input. If the climb gets past the popup itself, meaning it reaches popup.Parent, the input was fully contained all the way up. If it stops earlier, something clips it, and I record its Name and Text so the failure message is readable. I chose this over comparing only with the tab page or the form. A nested panel or group box can clip a control that is still nominally inside the page. Checking every level catches scrolled or undersized containers too.

The test asserts three things. No "Error" key appears; if one does, its message becomes the assertion text. Every per-page count is non-zero, which guards against a page that is empty, or a walk that silently finds nothing and so passes trivially. HiddenInputs is the empty string. The counts are joined with commas, so the test splits on the comma. The step closes the popup at the end so later steps start clean. Whether StartTests.Start maps the "SettingsInputs" name to this step in the way I expect still needs a look.